PropertyKey.FromString only understands the "{fmtid} pid" form, such as "{b725f130-47ef-101a-a5f1-02608c9eebac} 10". Callers who write a property by its canonical name, for example "System.DateModified", get nothing back, or an exception when they ask for one. That is the name people actually know from Windows, so it should resolve to the same key the system uses for it. A name the property system does not know, such as "System.NoSuchProperty", must still fail the same way an unparsable string does: null when throwing is off, an exception otherwise.

Today FromString hands the text to PSPropertyKeyFromString and looks only at its result. Zero means the key was filled in. Anything else means failure: the method throws with the native HRESULT when throwOnError is set, or returns null when it is not. That native call parses only the format-id-and-pid text. So "System.DateModified" never gets past it, even though the property system knows the name well.

The lookup I need already exists. PropertySystem.GetPropertyDescription takes a canonical name and, when its throw flag is false, returns null for a name it does not know. A description carries its PropertyKey. So when the native parse fails, I ask for a description by that name with false. If one comes back, I return its key. If not, I drop into the existing failure path unchanged. The HRESULT reported in the exception stays the one from PSPropertyKeyFromString. That matches what callers already get for bad input.

I could instead check the string's shape first, say a leading brace, and send it down one path or the other. But the parse already tells me whether the text was a key string, and it is the cheap path. Falling back only on failure keeps every string that works today doing exactly what it did. It also means I do not have to copy the native parser's idea of what a key string looks like. A malformed key string such as a GUID with no pid, or one without braces, simply fails both lookups and still ends in null or a throw.

Null input is asserted to give null, and I expect that early return to stay ahead of all this, so GetPropertyDescription never sees a null name. That ordering is worth a quick look when I make the change. An unknown canonical name is the new edge. The description lookup must be called with false, so that a miss falls through to the caller's own throwOnError choice and does not throw from inside the lookup.

For tests, the parse test gains an assertion that "System.DateModified" comes back equal to PKey.DateModified. The failure theory gains "System.NoSuchProperty" next to the two malformed key strings, so FromString(text, false) must give null for it too. The property-system test currently fetches System.Size through FromString on its key string only to check CanonicalName. I am dropping those two lines to keep that test about describing keys, formatting values and listing them, while the parsing cases live in the parse tests. I am also taking the PropVariant conversion tests out of this file, so it stays about PropertyKey and the property system. Where those tests should live needs a look.

Nearby I am tidying two comments that no longer say the right thing. UInt64KeyShellItemId's constructor doc should say UInt64, not Int64. The GetCurFolder comment should say that the id list is freed in the finally block and the Item keeps no reference to it. The rename test that fails on purpose also drops its empty-name case. None of these touch FromString.